In TrapCrossbow, the Attack method uses meaningless names: the parameter `temp` and the locals `z` and `y`. This makes the volley logic hard to read and maintain. Rename these to descriptive names so the method clearly shows it handles the firing angle and the bone index. Behaviour must not change.

Attack takes a starting angle in `temp`, keeps the running angle in `y` and the running bone position in `z`. On each of the AmountAttack iterations it adds NextAlpha to the angle and Nexbone to the index. It then calls ShootBullet with the angle and boneName at that index. The names say nothing about these roles, so anyone reading it has to trace the arithmetic to learn that `y` is a rotation and `z` indexes into boneName. I am renaming them to startAngle, angle and boneIndex.

This is only a rename. The increment-before-shoot order stays, the int-to-float conversion of the start angle stays, and so does the indexing, including the fact that the first shot already uses boneStart plus Nexbone. Callers pass arguments by position, so the parameter rename probably does not affect them. It is still worth checking for any named-argument calls. Other awkward names, such as Nexbone and NextAlpha, could be cleaned up too, but I am keeping this change narrow. No new test is needed. If one exists, it would confirm that the same angles and bones are fired for a given set of inputs.